The reader methods in this serializer, such as ReadProtoWorkshopLevel, ReadProtoMotd, ReadProtoTuning and ReadProtoMasteryTask, keep the value from ReadFieldHeader in a local called `num`. That name says nothing about what it holds, so anyone reading the switch statements has to work out from context that it is the protobuf field number. I want each of these loops to name that value for what it is, so the switch on field numbers reads plainly. Deserialization must behave exactly as it does now. The other serializer partials need the same cleanup so the readers read alike.

Every reader method in this file follows the same shape. When the caller passes no instance, the method creates a fresh one. It then declares `int num` and loops while `(num = reader.ReadFieldHeader()) > 0`. Inside the loop it switches on `num` to decide which member to read or which nested sub-item to merge. A header of 0 ends the loop, as the comment in ReadProtoWorkshopLevel says. ReadProtoTargetedIAPInfo differs a little: it handles only one field, so it tests `num == 1` in an if and uses `continue` so that SkipField does not run after the string is read.

The problem is the name only. `num` is a generic counter-style name, and the values it is compared against (1, 211, 226, 233 and so on) only make sense once you know they are field numbers. Some of those are the nested-block keys that the comments describe as being merged into the same instance. Naming the variable after what ReadFieldHeader returns makes `switch (field)` read as the dispatch it is. I keep the name short here because every method uses it in a tight loop and in the switch head.

I thought about going further, for example pulling the loop into a shared helper that takes a per-type callback. The repeated shape of these methods almost invites that. But it would change control flow in every reader, add delegate overhead on a hot deserialization path, and make the nested merge cases harder to follow. It would also turn a purely local rename into a structural change that needs its own review. A rename carries none of that risk, so I limit the work to the declaration, the loop condition and the switch (or the if in ReadProtoTargetedIAPInfo).

The main edge case is name collision. C# rejects a local in a nested block that reuses a name from an enclosing scope. So I need to check that no case block in these methods already declares something called `field`, for instance a temporary inside a braced case. The explanatory comments above the loops talk about headers, fields and nested blocks without referring to `num`, so they stay accurate. The case labels and every read call stay exactly as they are.

Other files change alongside this one. Several SVProtoSerializer2 partials, covering merchant, orderboard, boost, crop and the KeyValuePair and Range readers, get a rename of their loop variable too, but to `fieldNumber` rather than `field`. The remaining partials that are not part of this pass probably still use `num` and need a look so the naming converges. Nothing outside these methods refers to the local, so no callers are affected.

Since behavior must not change, a test should pin down deserialization output, not the rename itself. A round-trip that serializes a populated ProtoWorkshopLevel, ProtoInAppPurchase and ProtoCustomLevelUpDialog and reads them back would cover this. It should include the nested merge fields 226, 214 and 228, so that merged values and list replacement come out as before. A ProtoTargetedIAPInfo case with field 1 plus an unknown field would confirm that the string is read and the unknown field is still skipped. Beyond that, a clean build across all the partials is the real check that no local name clashes.